With 8-colour mode on, the sonar picture is drawn in different colours from the ones the colour bar shows. The bar displays one set of palette entries and the echoes use another, so the legend cannot be used to read echo strength. The picture should use exactly the colours the bar shows.

The colour map loop fills myColorIndexes with counter, which runs 1..paletteSize, and those values index myPens and the palette directly. With 16 colours counter and paletteValue probably agree, but with 8 colours paletteValue steps through the odd entries 1, 3, ..., 15, and the colour bar draws those. Storing counter sends echoes to palette entries 1..8, half of which the bar never shows. Storing paletteValue instead fixes this at the source. Remapping at draw time would leave the map itself holding indexes the bar does not use.

The existing scope test that expects TraceColor5 and TraceColor8 in 8-colour mode has to change to TraceColor9 and TraceColor15, including the gain-2 check. A new sonar test should draw a gradient ping and collect the distinct non-background colours in the last column. It should assert there are 9 of them, the set found in the bar column, and that no exceptions are recorded. The 9 is probably the 8 scale colours plus the colour above the scale.